The SetTo targets have been renamed across the element manager: FactoryValue is now SuppliedValueAndWrite and FactoryValueDontCommitToFlash is now SuppliedValue. The property-setting paths here still test the old names, so they no longer match the enumeration. They need to follow the new names so that validation applies to exactly the same two targets as before.

In three places in this file, a property set calls prop.PerformValidation only when setTo is one of the two factory-style targets. Every other target skips straight on, either to the validating setter or to the next result.Success check. In the path that first calls CheckUserRights, validation also runs only after that rights check has succeeded. The enumeration has been renamed, and other files now use SuppliedValueAndWrite, SuppliedValue, OnlyToMeasuredValue and DefaultAndWrite. Because of that, these comparisons have to move to the new member names.

I am keeping each comparison inline and renaming it in place, with the same two targets in the same order. A shared helper would also work, but the aim is a rename that leaves behaviour unchanged, and the existing structure already repeats the check locally. The comment above the first check still says "factory targets", so its wording probably deserves a look.

A test should set a property with SuppliedValue and with SuppliedValueAndWrite using invalid data, and expect the result to fail through validation. It should also set the same data with another target and confirm that this explicit validation step does not run.